The test suite has no coverage for the ready-mixed concrete reconciliation flow. Tickets (MODULE.SHXP) go onto a concrete statement (MODULE.SHDZD), and that statement is then settled through MODULE.SHJSD with 使用对账单 turned on. Nothing today checks any of the following. The statement should group the picked tickets' quantities by material and contract price. It should keep those rows and its ticket list after a save and reload. Settling it should bring its tickets into the settlement and flag both the statement and its tickets as settled. Once settled, the statement should no longer be offered for picking. Regressions here would silently break billing.

This test class already drives bill modules through Open, NewBill, Page, Pick, RowsOf, Restart and Save. There are tests for return bills and similar flows, but none exercise the concrete chain: supply contract lines on MODULE.SHGYHT, delivery tickets on MODULE.SHXP, the statement MODULE.SHDZD and the settlement MODULE.SHJSD. I want one end-to-end test that fixes the behaviour users rely on when they reconcile and settle concrete deliveries.

First I need data. I'm writing a private helper that opens MODULE.SHGYHT. It activates the 材料明细 detail frame, which it finds as the GEPSBillCLDetailFrame with that caption. It adds two lines for material 23 (普通硅酸盐水泥), one with HTDJ 300 and one with HTDJ 320, captures the line record IDs and saves. Then it opens MODULE.SHXP and saves one ticket per requested quantity. Each ticket gets SHHTMXID pointing at the chosen contract line, SL set to the quantity, and a fixed JCRQ date so nothing depends on today's date. The helper returns the ticket IDs. Building through the frames rather than writing rows directly keeps whatever save-time logic the modules have in play.

For the statement, I'll use quantities 8 and 4 on the 300 line and 12 on the 320 line. That makes the grouping visible: two tickets at one price sum to 12, and one ticket at the other price is also 12. In CL_SHDZD_CLMX I expect "23 300 12,23 320 12" for CLID HTDJ TJSL. The same rows must still be there after Restart and reopening, and CL_SHDZD_DJMX should hold 3 records, one per ticket. The picking goes through the 选择单据 action on the GEPSSHDZD_DJMXDetailFrame page. The selector in that call returns an empty string, because I only care about the rows produced, not the offered list.

For the settlement, I open MODULE.SHJSD, take the GEPSSHJSD_SHDZDMXFrame page and create a new bill. I set SYDZD to true on the current bill's DataRecord so the statement path applies. 选择单据 should then offer exactly the statement's ID through SHDZDID. After picking it, CL_SHJSD_SHXPMX filtered to this bill's SHJSDID should list the three ticket IDs. I'm ordering them as strings because RowsOf probably sorts textually, though I still need to confirm that against its implementation. After saving and restarting, DJ rows with DJLX in SHDZD or SHXP must all have JSBZ true. That is four rows: the statement plus three tickets. This assumes no other SHDZD or SHXP bills exist in the fresh test database, which I should verify. Finally, a new settlement's 选择单据 must offer nothing, so a settled statement cannot be picked twice.

There are some edge cases. The test relies on material ID 23 existing in the seed data with the name in the comment. Setting SYDZD after NewBill assumes the page's availability reacts to the field rather than being fixed when the bill is created, and the test will expose it if that is not so. The Restart calls matter. Without them, the flags and rows could come from in-memory state instead of what was persisted.

No production code changes are needed. The test only has to compile against the public frame types named in it.